The redactor is meant to hide credentials in log text, but for an authorization header like "Authorization: Bearer abc123" it hides only the word "Bearer" and leaves the actual token in the logs and support packages. The whole credential, scheme included, should be hidden.

NamedSecretPattern matches a secret name, a ":" or "=" separator, and then a value of `[^\s,;]+`. The documented behaviour keeps the name and separator and hides the value. Because the value stops at the first whitespace, "Authorization: Bearer abc123" matches only "Bearer". The result reads "Authorization: ***REDACTED*** abc123", so the token is still exposed. I could let the value run to the end of the line. That would break "token = abc;x", where ";x" must survive. So I am adding an optional case-insensitive prefix for the schemes bearer, basic and digest, followed by whitespace, inside the value group. That pulls the scheme and its credential into one redacted span. The existing (?i) covers "Bearer" and "BEARER". The prefix also applies to the other names, such as "token: Bearer x". If a scheme word appears with nothing after it, the optional group backtracks and the word alone is redacted, as it is now. Schemes outside that list are still cut at the first whitespace.

I am updating the doc comment with the Authorization example. Tests should pin down that "Authorization: Bearer abc123" becomes "Authorization: ***REDACTED***", that "token = abc;x" still keeps ";x", and that an error logged through the log session contains no part of the bearer token.